Report sort options are inconsistent. Code refers to the same sort type by different names, such as Navn, EtterNavn, ETTERNAVN, AnsattNr, Ansattnr and JobbNr. This makes it hard to tell which option a report really honours. I want one consistent set of sort type names used everywhere, with every report's ordering behaving as it does today.

In this data-access query builder, the non-dashboard branch chooses an ORDER BY from the sort type. The ExternalEmployeeId case orders by EmployeeId, jobb_navn. The JobbNr case orders by Department, jobb_navn, Employee. The comment above that branch says JobbNr sorting exists only outside the dashboard, while from the dashboard rows are always grouped by job name first. The services have drifted the same way, using Navn, EtternavnFornavn, LastNameFirstName, Avdeling_Ansatt, ANSATTNR and others for what are really three or four sort choices. I am consolidating on Ansatt, Avdeling, ExternalEmployeeId and ProjectName. Here that means the JobbNr case becomes ProjectName and the comment is updated to match. The SQL string itself stays the same.

Every switch that references the old members has to move together, along with the mismatched RapportTypeEnum assignments in the report constructors. Otherwise the code won't compile, or a case silently falls through to its default. A test should check that ProjectName still yields " ORDER BY  Department, jobb_navn, Employee" outside the dashboard.